The equipment upgrade panel never shows enchants. The weapon and armor the main player is wearing carry an enchant, but their cards in the upgrade list and in the upgrade confirmation look the same as bare equipment. The pickup comparison already shows enchants, but only as plain text. I want enchant rows on the equipment cards, so players see what their worn gear actually gives.

Today the upgrade list refreshes each card with only the static equipment data, and the card probably works out the level by itself. The confirmation card gets the current and next level, and nothing else. The card has no idea of an enchant. That is the real gap: an enchant belongs to the piece the player wears, not to the equipment type. The static StaticData_EquipItem that the panel iterates cannot carry one. The enchant lives on the main player's RoleEquipmentManager as weaponEnchant and armorEnchant, next to weaponData and armorData. So I give the card an enchant argument. The panel picks the enchant by checking whether a card's data is the worn weapon's or the worn armor's data, and passes an empty string for every other card. It does not copy one enchant onto every card of that type. For the list I also pass the level explicitly, as both current and target, so both call sites use the same signature.

The ground-versus-worn comparison moves to the same card component and passes its own enchant strings, so the rendering of enchant rows is shared rather than duplicated as text formatting. The lookup assumes CombatFieldInfo.instance.mainPlayer exists whenever the panel opens, and that probably deserves a look. A test should pin down three things. The worn weapon's card in the list shows its enchant rows. Unworn items show none. The confirmation card for the worn piece keeps the enchant while it shows the level increase.